The project folder is being renamed from "001_IPMAN" to "IPMAN". The service tests still build their paths through the old folder name. They look for the schema script ipman.sql and the database ipman.db under "001_IPMAN/src/db". Once the folder moves, these tests break even though the service itself is fine. They need to find the schema and database at the new location so the suite keeps telling the truth.

Right now the service test setup deletes any "service-test.db*" files. It then runs sqlite3 through sh to load the schema from "001_IPMAN/src/db/ipman.sql" under SiteFixture.Repo(), and then calls OnStart. StartsUnderMonoServiceStoresLoggerMessageAndStops reads the live database at "001_IPMAN/src/db/ipman.db". After the rename both paths point at nothing. The sqlite3 redirect would then fail quietly inside the shell, and the test would run against an empty database. The failure would show up far from its cause.

The fix is to swap the prefix to "IPMAN/src/db" in both places. SiteFixture is getting the same change for its copy of "IPMAN/src". I could pull the site root into one shared helper on SiteFixture, but these spots are few and simple, so I'll keep the edit small. The scripts, service.sh and web.sh, probably carry the old folder name too. That still needs a look and an update. With the paths updated, the two service tests should pass. A test that checks the schema file exists before sqlite3 runs would make this kind of break loud instead of silent.